Two iGUI actions misbehave. With a sound-volume slider, dragging to the bottom mutes, but dragging back up only unmutes: each source stays at the level it had before the mute instead of following the slider. So a source that started at 0.8 and was halved stays at 0.4 when the slider returns to the top. The no-slider toggle also jumps to full volume rather than the last audible level. Separately, a texture animation does not show its first image on the first update, and it moves to the second image after half a frame interval instead of a full one. The tests should pin the corrected behaviour.

In the volume action, when the previous level is under 0.06 (the muted 0.05), the loop over AudioSources only clears mute. It never rescales the volume, so the source keeps its pre-mute value whatever the slider now says. The no-slider toggle sets currentVolume to 1 on unmute. I will remember the last level at or above 0.06 (seeded from startVolume on the first act) and, on unmute, scale each source by currentVolume over that remembered level. This matches the relative scaling the normal branch already does, so sources keep their volumes relative to each other. The toggle will return to that level too. The existing slider test starts the source at the default volume, which hides the difference between scaling and overwriting. I will start it at 0.8. Then the middle click gives 0.4, mute and a click near the top give 0.8 again, and a second middle click gives 0.4 again. That last step shows the remembered level stays consistent after a round trip.

In the texture animation, the first Update only looks up targetElement and skips the frame logic because of the else. The non-pingpong path uses RoundToInt(totalTimePassed * framesPerSecond), which reaches frame 1 after half an interval. I will run the frame logic in the same Update once the element is found, and floor instead of round, so frame 0 is written at once and held for a whole 1/fps. The modulo still wraps the index back to 0 at the end of a cycle.

The animation tests have to follow. The loop test will check that f0 is drawn right after start and after one frame, and f1 after the second. It will also check that the recorded frames start "0 1 2 cycle". The style-background test now expects "0 1" rather than "1". Pingpong timing does not change.